Reloading the instance list for the current game folder does nothing; it simply throws, so the folder's instances are never re-read. It should rescan the selected folder's instances. If nothing is selected afterwards, it should pick a usable instance so the launcher has something to launch.

Right now `LauncherGameFolders.RefreshInstances` throws `NotImplementedException`, so any caller that wants the current folder's instances re-read fails outright. The loader for this already exists in `ModMinecraft.McInstanceListLoader`. I want to drive it through `ModLoader.LoaderFolderRun` against `ModMinecraft.McFolderSelected`, using `ForceRun` so a cached result can't stand in for a real rescan. The remaining arguments are 1, the `versions\` subpath and true; the exact meaning of 1 and true still needs a check against `LoaderFolderRun`.

After the reload, the selection may be empty. I'll only assign `McInstanceSelected` when it is null, so an existing choice is kept. The fallback is the first instance across all groups of `McInstanceList` whose state isn't `Error`, and it stays null when every instance is broken or the list is empty. A test should cover three cases: an existing selection survives, a null selection picks a non-error instance, and an all-error folder leaves it null.